The network helper file in GarviRex.Forms.Network still imports API, REST and connectivity namespaces, plus two aliases, that it no longer uses now that API calls are handled elsewhere. The imports should be cleaned up so the file builds cleanly and lists only what it depends on.

The file's header still pulls in Features.Licenses.Api, the Users.Api request and response namespaces, Helpers.Rest and Network.Connectivity. It also declares aliases for HttpRequestResult and ReportPayload. As calls move behind typed services such as IService<IApiClient>, this file probably no longer references any of those types. If some of those namespaces have been moved or removed, the stale imports would break the build. Even if they still exist, they add noise and produce unused-import warnings.

I will drop only those imports and the two aliases. I will keep System, System.Net.Http, the unified Licenses contracts, Configuration, Helpers, Plugin.Media and the Xamarin namespaces, since the body probably still uses them. I still need to check the file body for any leftover use of HttpRequestResult, ReportPayload or a connectivity type before removing each one. Behaviour should not change, so the real check is that the project compiles and the existing network tests still pass.